When all checks run one after another, each check starts without the shared data the earlier checks built up: the acronym list and definitions, sentences, and hyphen matches. Later checks therefore miss what came before them. Each check should pass this shared data on to the next, as the pane's own run already does.

RunOneTest takes the check's data when it is called and, on success, stores CurrentGatherData, Sections, and the per-check results under the check's id in Model.CheckData. It never updates Model.CommonCheckData. The next check in the run therefore starts from stale shared state. The pane's run (selectionChanged) probably already carries this data forward, so the run of all checks should do the same.

After a successful check, I'll set Model.CommonCheckData from testData.ToCommonCheckDataModel(). Replacing the whole object would also overwrite ItemPos, which is the pane's position and not shared check data, so I save it beforehand and restore it afterward. The Left branch only logs, so a failed check leaves the common data as it was. I'll update the summary comment to match. A test should run two checks in sequence and assert that the second sees the acronyms found by the first, and that ItemPos is unchanged.